The chat history date-range filter uses UTC days, not the user's local days. Outside UTC, picking a "from" and "to" date returns messages that start or stop at the wrong hour, so the edges of the chosen days drop out or extra hours creep in. The filter should cover exactly the picked local calendar days, with the "to" day included in full.

Right now fromSeconds and toSeconds are built from the picker values through FileTimeToUnixSeconds. They are then snapped with integer division by 86400, and the end gets 86399 added. That division lines up with Unix day boundaries, which are UTC midnight, so for anyone outside UTC the range is shifted by their offset. The existing comment even says so. Adjusting by a fixed offset is not a fix, because the offset changes across DST. Instead I take fromPicker.Value.Date for local midnight of the start day, and toPicker.Value.Date.AddDays(1) minus one second for the end. The conversion through ToFileTime then handles the local-to-UTC step for each date separately.

Edge cases: a DST transition day is 23 or 25 hours long, and using the next day's midnight minus one handles that naturally. The caption code below reads fromPicker.Value separately, so it should still work, but it needs a check. A test should pick dates in a non-UTC zone and assert that messages at 00:00 and 23:59:59 local time on the boundary days are included, and that messages one second outside the range are excluded.